The local holding the GDI bitmap handle in the image conversion code is named intPtr, which only repeats its type. Readers cannot tell it is a handle that must be freed with DeleteObject. Give it a name that says what it holds, with no change in behaviour.

Right now the code builds a Bitmap from ImageProperty and calls GetHbitmap, storing the result in a local named intPtr. It passes that local to CreateBitmapSourceFromHBitmap and then to DeleteObject. The comments already explain that the caller owns this GDI handle and has to delete it, but the name hides that. Someone skimming the code sees a generic pointer, not a resource with a lifetime. I am renaming it to hBitmap, the usual Win32 prefix for a bitmap handle, so the ownership the comments describe is visible where the handle is used.

This is a pure rename inside one method. The local appears in three places and all three have to change together. The call order, the ignored DeleteObject result and the empty if block all stay as they are. The variable never leaves the method, so nothing else should need updating. Existing tests, if there are any, should pass without change, because behaviour does not change.